Importing network devices from Excel finishes too early. The results column, cell marks and the "loading results" notification are written, and the file is saved, while devices, communication channels and protocols are still being created in the background. So the saved workbook and the summary can be incomplete or wrong. A failure while adding a channel or protocol is also not reported through the import's normal error handling and may crash the tool. The import should finish all creation work before it writes results back and reports, and any failure should be reported like other import errors.

Today the public entry point `NetObjectsLoadFromExcel` calls `NetObjectLoadFromExcel_` synchronously inside a try/catch. That method reads the workbook, validates it and calls `DevicesAndChannelsCreate`. It then adjusts the column widths, saves the original file with the result column and marks, and sends the `Resources.LoadingResults` notification. The problem is that `DevicesAndChannelsCreate` is `async void`. The call returns at its first real await, so the save and the notification run while devices are still being created. One level down, the device-adding path calls `CommChannelAdd` and `ProtocolAdd`, which are also `async void`, and then returns `AddNewDeviceResults.True` without waiting for either. The per-row result can therefore be recorded before the channel or protocol exists, and both run at the same time instead of channel first, then protocol.

Exceptions are the other half of the problem. An exception thrown inside an `async void` method never reaches the caller's catch. So the try/catch in `NetObjectsLoadFromExcel` does not cover device, channel or protocol failures. Those go to the synchronization context and probably end the process or vanish.

The fix is to make the whole chain return `Task` and await each step: `DevicesAndChannelsCreate`, `CommChannelAdd`, `ProtocolAdd` and `NetObjectLoadFromExcel_`. The public `NetObjectsLoadFromExcel` has to become async so it can await. I keep it returning void because it is the outermost entry point and no callers elsewhere change. Its own try/catch then sees every exception from the chain, which is all that matters there. Blocking with `.Wait()` or `.Result` is the obvious alternative the sync signatures invite. I'm rejecting it because, if this runs on a UI thread, the continuations inside the creation methods would probably deadlock.

For edge cases, the early `return` paths in `NetObjectLoadFromExcel_` still work unchanged in an async method. `NetObjectLoadFromExcel_` holds `workBook` in a try block, probably with cleanup afterwards. Before, that cleanup could run while fire-and-forget work was still writing marks into `workSheet`. With awaiting, the worksheet stays alive until creation completes. The `Main.Core == null` guard in `DevicesAndChannelsCreate` just completes the task early. Channel-then-protocol ordering per device becomes sequential, which matches the comment that both attach to an existing device. I should still check that nothing else calls these private methods expecting void.

A test should import a sheet whose channel and protocol creation completes asynchronously. It should then check that the saved file holds result marks for every row and that the notification is only sent after creation finishes. A second test should make `ProtocolAdd` or `CommChannelAdd` throw and confirm that the import's catch handles it instead of the process failing.